When a run ends, the high-score table only overwrites the first slot the new score beats, so the score that was there is lost. With 50, 40, 30 and a new 45, the table becomes 50, 45, 30 and the 40 disappears. The table should work like a normal top-five list: the new score goes into its place and the lower scores each move down one position.

Right now `Encerrar` reads `loop.pontos` into `novo` and runs an if/else-if chain over the PlayerPrefs keys "1" to "5". It writes `novo` into the first key whose stored value is strictly less and then stops. Nothing below that slot moves, so the score it replaces is silently dropped. I want an insertion that cascades instead. I'll turn the else-ifs into plain ifs. In each of keys "1" to "4", when the slot is beaten, I keep the old value, write `novo`, and then carry the old value on as `novo` for the next comparison. Key "5" just takes whatever is being carried, so the old fifth score falls off.

This keeps the existing per-key structure, which is simpler than loading the table into an array, sorting it and writing it back. Because the table is already in descending order, once one slot is displaced every lower slot holding a smaller score gets displaced in turn. Because the comparison is strict, a tie does not push the existing entry down; the new score goes in below it. Keys that were never set read back as 0 from GetInt, so a score of 0 changes nothing. I also need to rewrite the summary comment, since it currently describes the no-shift behaviour. The new comment says the run's score restarts at 0 afterwards, so I should check that the reset actually happens after the table update. A test should start from 50, 40, 30, insert 45 and expect 50, 45, 40, 30. It should also check that a full table drops its old fifth score, that a tie lands below the equal entry, and that a score too low to place changes nothing.